The account statement gets the year filter backwards between the two accounting systems. For system 'A', a statement for an account over a date range includes entries from every fiscal year that falls in those dates, not just the selected year. For system 'S', statements are limited to the selected year, so a date range that crosses a year boundary probably drops entries. Under 'A', statements should show only the chosen year. Under 'S', they should follow the date range alone. Columns, joins and ordering should not change.

The statement query is built in a switch on AccountingSystem. Both branches select the same columns from QAcountsReport joined to OperationsTable on Operation_ID. Both filter on Transaction_Dates between FDate and TDate and on Account_ID, and both order by Transaction_Dates then Transaction_ID. The only difference is that the 'S' branch also adds "issyear = {ISSYEAR}" and the 'A' branch does not. The year restriction is sitting in the wrong branch. The fix is to move that condition from 'S' to 'A' and leave everything else in both strings as it is.

I could have added the year filter to both branches or removed it from both, or merged the two branches into one string. That would make the switch pointless. The two systems differ on exactly this point, though. Under 'A', a transaction's year comes from issyear, and dates alone can pick up entries from a neighbouring year. Under 'S', the date range is what the caller means. So I keep the switch and swap only the condition. I also keep the same interpolation style as the surrounding code, so the two strings stay side by side and easy to compare.

The edge case that matters is a date range that spans two issue years. Under 'A', only rows whose ISSYEAR matches the selected year should come back. Under 'S', rows from both years inside FDate and TDate should come back. I still need to check that the callers actually pass a meaningful ISSYEAR for system 'A', since until now that branch probably ignored it. A test should seed one account with transactions in two years inside a single date range. It should assert the 'A' result holds only the selected year's rows and the 'S' result holds all of them, in date then transaction order.